Tapping the sleeping badger does not reliably wake it. The last-touch position is taken from whichever touch comes last, even one that has already ended or been cancelled. Wake-up taps should register at the position of a touch that is still active. The game job test should cover putting the badger to sleep and waking it again.

Right now `Update` sets `m_lastTouch` to the position of the last touch in `Input.GetTouch` whenever `touchCount` is above zero. Touches that are finishing, in the `Ended` or `Canceled` phase, still count. So after a finger lifts, `m_lastTouch` keeps reporting the released point as if it were live. Code reading it probably sees a stale position for that frame. I'll reset `m_lastTouch` to zero each frame and only overwrite it inside the existing per-touch loop when the phase is neither `Ended` nor `Canceled`. That reuses the loop that already walks every touch for joysticks. It also picks the last still-active touch, not blindly the final index.

The sleep/wake test in `GameJobTests` currently taps at small offsets around the badger. Those taps lean on the old stale-position behaviour. I'll change it to two taps on the badger's own x position, then one tap far off to the side (x + 200), and assert `isSleeping`. Then one more tap on the badger must clear `isSleeping`, play `sndWakeUp` and show `hb_hp01.png`. Whether that exact sequence sends the badger to sleep under the new tracking still needs a look.